The daily use-time limit panel acts on a choice too early. Tapping one of the 30, 60 or 120 minute toggles saves the limit locally, applies it and resets the running time before Ensure is pressed. Cancelling does not undo any of this. Ensure then usually finds nothing changed, so the server never gets the new limit unless a later profile save happens to carry it. A choice should count only once Ensure succeeds: confirmed picks reach the server, and cancelled picks leave no trace. Separately, closing the dialog while it is still sliding open should not leave it stuck or jumping.

Right now each toggle handler in SetUseTimePanel does far more than record the pick. OnChangeValue1, 2 and 3 set useTime, then write "setTime" to PlayerPrefs and copy the value into the account's userInfo.useTime. They also set AppManager.Instance.SetAppRunTime and zero AppRunTime. After that comes a check of useTime against AppRunTime. Since AppRunTime was just zeroed, that check always passes and zeroes it again, so it does nothing.

That ordering is the root of the problem. OnClickEnsureBtn sends an update only when useTime differs from the account's useTime. The toggle has already copied the pick into the account, so the two values match and no request goes out. The limit then lives only on the device until something else, such as a profile save, happens to push it. Cancel is worse, because nothing rolls back. The panel closes with the new limit saved, applied and the timer reset, even though the user backed out.

My fix is to make the toggles only set useTime and move all side effects to the point where the server has accepted the change. In Response, when msg is "0", I write "setTime", set SetAppRunTime to useTime and reset AppRunTime to 0. I considered keeping the toggle writes and restoring the old values on cancel. That would mean snapshotting four pieces of state and restoring them from every exit path, which is fragile. Deferring the writes is simpler and makes Ensure's comparison meaningful again. The failure branch already resets the toggles from the account value. That only works if the account was left untouched on failure, which is now the case. I am relying on the request path to put the new value into the account on success, as the success comment states. That still needs a look to confirm it happens before or alongside Response. If it does not, the next Ensure would resend the same limit.

I also need to confirm that the running time is now reset only on a successful save. Before, it was reset on every toggle tap, even a tap that was later cancelled. Picking the same value as the current limit sends nothing and resets nothing. That seems right to me, since nothing changed.

The dialog animation has a related flaw. OpenPanel starts DisplayDialog but keeps no handle to it. If the user closes the panel before the slide-in finishes, CloseDialog runs while DisplayDialog is still moving the dialog toward its end position every frame. The two loops fight over anchoredPosition. I will store the coroutine in a field when OpenPanel starts it, and stop it at the start of CloseDialog when it is not null. The close slide then owns the dialog alone.

The test should pin down both halves. First, pick 30, cancel, and reopen from the settings screen. The 60 toggle should still be on, and "setTime" should still read its default of 60. Second, pick 30 and press Ensure. "setTime" should then be 30 and SetAppRunTime should be 30. The panel should close, and the person-centre fetch from the server should already contain useTime 30 with no separate profile save. The old test routed the value through the baby-info save, so that step comes out.